The game clock that the sprite action queue runs on keeps advancing while the application is paused. When play resumes, queued fades and moves jump ahead or finish at once. The clock should stand still during a pause.

The new button, sprite and particle code also needs small shared utilities that do not exist yet: making a rect from its centre, finding the overlap of several rects, testing whether a point is in a rect, reading the mouse position in normalized y-down screen space, and detecting a left-button release. Money and credit amounts need consistent text formatting too: thousands separators, an optional dollar sign and optional cents, the same on every machine.

Today `PhantomGetTimeMS` returns `Time.time * 1000`, so the game clock is Unity's clock. Anything stamped with it drifts or snaps after a pause, including the actions in `PhantomSprite`, which start and finish by comparing against this value. I want a clock that skips the paused span. I will keep `Time.time` as the base and subtract a public static `timeOffset` in seconds. The frame loop measures how long the application was paused and adds that to the offset. I prefer this to changing `Time.timeScale` or switching to another Unity clock because nothing else that reads Unity time is affected, and callers keep the same function. The offset only ever grows, so the clock stays monotonic. The frame loop that fills `timeOffset` still needs writing or checking, since nothing updates it yet.

The button code calls `GetCurrentMouseCoord`, `IsPointInRect` and `IsMouseButtonUp`. `Input.mousePosition` is in pixels with y up, so I divide by `Screen.width` and `Screen.height` and flip y to get the normalized y-down space the rects use. `IsPointInRect` delegates to `PhantomRect.Contains`, and I still need to check whether that includes the edges. `IsMouseButtonUp` reads button 0, so only the left-button release counts.

For the overlap of several rects, I start from the first rect and narrow it against each of the others. Where they do not overlap, the width and height clamp to zero rather than going negative. An empty list would throw on `rects[0]`, so callers must pass at least one rect. `CreateRectFromCenterCoord` just shifts the top-left corner back by half the size.

Formatting uses the invariant culture so separators do not change with the machine's locale. When cents are hidden, `cents / 100` is long division, so the amount is cut down rather than rounded. When cents are shown, dividing by `100m` keeps decimal precision with no float error.

Tests should pin down the following:
- `GetFormattedCreditsString(12345)` returns "12,345".
- `GetFormattedFromCents(123456, true, true, true)` returns "$1,234.56".
- 199 cents with cents hidden gives "1".
- Two disjoint rects give a zero-size result.
- With `timeOffset` set, `PhantomGetTimeMS` falls behind `Time.time * 1000` by exactly the offset times 1000.